Approving and disbursing a loan currently writes rows into the journal (diario) that follow a posting scheme nobody has confirmed. The disbursement entry and the bank-account debit book amounts, signs and descriptions that may not match how the business actually posts these movements. The result looks like real accounting data and can mislead anyone who reads the books. Until the real posting rules are known, both operations should fail clearly instead of silently recording guesses. The counter numbering in the same class also ignores most of its arguments and should not stay in its current form.

Today loanDocuments carries three helpers that sit apart from the loan-recording logic. RegistrarEntradaDeDiarioDeDesembolsoDePRestamo inserts a diario row with the current time, the loan's PrestamoID, MontoAprobado (negated when anular is set), the currency, a Spanish description and the current employee. cargarTransaccion inserts a diario row for an account code with the amount negated and a "Débito de la cuenta" description. processIndex increments a per-counter value in the indices table through an upsert. It accepts empleadoID, tipo and digitos but never uses them.

The trouble is that these bodies encode a posting scheme, with its sign conventions, columns and descriptions, that nothing in the code backs up. A disbursement that "succeeds" while writing a possibly wrong journal line is worse than one that stops. It corrupts ledger data quietly. processIndex has a similar problem: it silently drops the per-employee, per-type and digit-width inputs, so any counter that depends on them gets a plain global sequence.

Rather than patch the SQL with more guesses, I am taking the two journal routines out of this class. They become entries in the stub class, next to the others that throw NotImplementedException, each tagged "L10" like their neighbours carry their own labels. Callers then get an explicit failure. The stub signatures are ParamArray Object functions, while the old ones were Subs with typed parameters. Call sites that passed a spPrestamosRow and a Boolean, or an account, amount, employee, date and currency, should still compile, but I need to check them. processIndex leaves this file as well. The releaseIndexID stub disappears from the stub class at the same time. So I need to check that index handling, both taking and releasing a number, still resolves wherever it is called, probably in a place that honours the extra arguments.

A test should pin down that disbursing a loan, and annulling a disbursement, raise NotImplementedException with "L10" and insert nothing into diario. The same goes for calling cargarTransaccion directly. It is also worth confirming that recording a loan and its seguros_pagos installments still works, since that code stays in loanDocuments.